The "R" antenna property in the WiRa30CSB group is named WiRa_30_KRAIAntennaProperty_R. Its siblings in that group, All, L and C, all carry the "_CSB" part in their names. Callers looking for it under the group's naming scheme don't find it, and the mismatch suggests it belongs to another group. It should be renamed to match its siblings.

The class exposes static KRAIAntennaPropertyClass properties grouped by KRAIAntennaClass.EnumKRAIType. In the WiRa30CSB group, All, L and C are named WiRa_30_CSB_KRAIAntennaProperty_*. The "R" entry, with Value 3, is WiRa_30_KRAIAntennaProperty_R. Its doc comment even notes that it lacks "_CSB". The constructor arguments ("R", 3, WiRa30CSB) are already correct, so only the identifier is out of step. I'll rename it to WiRa_30_CSB_KRAIAntennaProperty_R rather than keep an alias. A second name for the same object would carry the inconsistency forward, and the doc comment would still have to explain it. I'll update the comment to say the name now follows its siblings.

The same file has a collection that lists every property, and it must use the new name. Other files probably reference the old identifier, for example in antenna selection or configuration code. Those need a project-wide search and update, or the build breaks. A test should check that WiRa_30_CSB_KRAIAntennaProperty_R has label "R", Value 3 and type WiRa30CSB, and that it appears in the property collection.